Several end-of-hole and end-of-game reports carry wrong values, and declining to earn coins has no effect. A purchase waiting on coins stays queued after the host says they were not earned. The game-end report gives the current player's score and strokes without this turn's holes, although the winner is decided with them. The hole-end report's "coins available" does not reliably describe the hole just played. In a local game, gem counts run on from hole to hole, so per-hole gem awards come out wrong. Reports and awards should reflect what was actually played.

In the game-end event, Player1Score and Player1Strokes come from CurrentPlayer.ScoreCard. That card probably does not yet hold the holes played this turn, while the winner decision counts them. I'll build a fresh ScoreCard whose PlayedHoles come from gameState.GetAllGolfHolesOfPlayer(CurrentPlayer) and count points and strokes from that. I leave Player2's values on OtherPlayer.ScoreCard, since that player has no holes this turn. For the hole-end event, CoinsAvailableOnCurrentHole probably answers for whichever hole is current when the event is built, and that may not be the hole just finished. I'd rather key it to latestHole.holeIndex through Config.GetHolePickupCountForIndex, which is true when the count is above zero.

The hole-end event also accumulates values such as gems and coins collected, and sending it is what clears them. A local game skips the send, so nothing is cleared and the second hole starts from the first hole's count. When no send happens, I'll call ResetValues on the event so each hole counts from zero. That is simpler than adding a separate per-hole counter.

The coin flow has two faults. In CurrencyNotEarned I'll set PlayerBag.onEarned to null so the waiting transaction is dropped. In PlayerBag, each failed attempt currently adds successCallback to onEarned again, so earning coins can run it several times and never charges the fee. Instead, onEarned should retry the whole transaction once, clearing itself first, and only the latest attempt should wait. Tests should check several things. Earning coins while still short asks again. With enough coins, the fee is charged once and the callback runs once, even if earned is sent twice. A not-earned message drops the wait. A played game should report the hole's strokes and coin availability, and game-end scores that match the latest hole's total. A local two-hole game should award the per-hole gem metric twice and never give the five-gem one.